In the page's OnNavigatedTo handler, the media library instance is held in a single-letter variable named `m`. That handler loads a picture when the app is opened from the Photos hub, through either a "token" or a "FileId" query parameter, and it disposes the library in a finally block. The short name makes the body harder to read, particularly where the library is asked for the same picture twice. The variable should get a descriptive name so its purpose is clear at every use. Loading, disposal and all other behavior must stay exactly as they are.

Today OnNavigatedTo creates a MediaLibrary and stores it in `m`. It then checks the navigation query string for "token" or "FileId". In either case it calls GetPictureFromToken twice on `m`, once to get the image stream into App._stream and once to read the Name into App._fileName. It then collapses LayoutRoot and schedules work on the Dispatcher. The finally block checks `m` for null and disposes it. None of that is wrong. The only problem is that `m` tells a reader nothing when it shows up in six places across two branches and a finally block.

I will rename the local to `library` at the declaration and at every use: both branches, the null check and the Dispose call. This is purely a rename, so behavior cannot change. The variable is local to this method, so nothing outside it depends on the name and nothing else in the project needs touching. The double GetPictureFromToken call is tempting to fold into one call that keeps the Picture. I am leaving it alone, because that would change how many times the library is queried, and this task is about readability only. The existing comment already notes the second lookup. The Dispose logic and its explanatory comments stay as they are.

The main risk is missing an occurrence, which the compiler would catch as an undefined `m`. A rename adds no behavior to test. Any existing check that opening the page with a token or FileId fills App._stream and App._fileName, and that disposal still runs, should pass unchanged.